AnalyticsManager.LogEvent and SetState currently do nothing, so no gameplay analytics are ever recorded. Logged events, with the scene they happened in, and set states should reach whatever collects analytics, and a session should run from start-up until quit so the data gets written out.

Right now LogEvent and SetState are empty bodies. Callers can log "Tavern_Round1_PlayerMoney" all they like and nothing happens. The manager already has hooks that listeners such as AnalyticsLogger attach to: EventAdded, StateAdded, SessionBegan and SessionEnded. I should check whether they are declared so that raising them with no subscriber is harmless. I will have LogEvent build an AnalyticsEvent with the ID, the value and the active scene's name from SceneManager, and have SetState build an AnalyticsState. Recording the scene at log time is what the writer needs. Deriving it later would give the wrong scene after a load.

For the session, I use a RuntimeInitializeOnLoadMethod at BeforeSceneLoad to raise SessionBegan and hook Application.quitting to end it. I unsubscribe before subscribing so that running the start-up twice does not end the session twice. A test should log an event and set a state in a known scene, quit, and assert that the written file contains the event ID, value, scene and state ID.